The host service request timeout of 60000 ms is written out as a bare literal in many places. It appears in the proxy's optional parameters for BeginSession, DisconnectClient, SetSessionGroupIds, SubscribeAllEvents and SubscribeEvent, in the matching interface declarations, and in the client code that passes the value explicitly. Changing the default means finding and editing every copy, and missing one leaves calls with inconsistent waits. There should be one shared definition of the standard request timeout that all of these places refer to. EndSession keeps its own shorter wait.

Right now the proxy's BeginSession, DisconnectClient, SetSessionGroupIds, SubscribeAllEvents and SubscribeEvent each default their timeout parameter to the literal 60000. The interface repeats the same literal. The client class also passes 60000 explicitly when it calls BeginSession, SetSessionGroupIds, SubscribeAllEvents and SubscribeEvent, and its comment says this happens regardless of the configured RequestTimeout. Nothing connects these numbers to each other. They only agree because someone kept them in sync by hand.

I'll put a named constant in the existing Defines class and use it as the default in both the interface and the proxy, then pass it at the explicit call sites in the client. I could instead read the client's configured RequestTimeout, but that would change behaviour, and this work is only about removing duplication. Optional parameter defaults in C# must be compile-time constants, so the value has to be a const, not a static readonly field or a config value. The interface and the class should both name the same constant so their defaults cannot drift apart. Callers who go through the interface get the interface's default, not the class's, so that matters.

EndSession keeps its 1000 default because it is meant to be shorter. The comments in the interface and in the client still say 60000. That remains true as long as the constant holds that value, but they will need updating if the value ever changes. A test should check that each of these calls still waits 60000 ms by default, and that EndSession still uses 1000.